When the slide show moves to a new slide, the handler for the slide change writes the ink data file synchronously. That work runs on the PowerPoint thread that raised the event, so PowerPoint waits for it. Slide changes should not be held up by saving the annotations.

Right now `SlideShowTracker_SlideIdChanged` calls `SaveInkDataToFile` inside a try/catch and logs any failure through `LogService.LogError`. All of this happens on whatever thread raised `SlideIdChanged`, which is PowerPoint's own thread. The save probably touches the slides and the presentation as well as the file, so that thread stays blocked until the write finishes. I want to queue the save onto the inking overlay window's dispatcher with `BeginInvoke`, not `Invoke`, so the raising thread returns at once.

The try/catch has to move inside the queued delegate. Once the work is queued, an exception would otherwise surface on the overlay's dispatcher and not where it is logged now. A side effect is that the save now runs later, so by then the current slide may already have moved on. I still need to check that `SaveInkDataToFile` reads whatever state it needs when it runs, not when the event fired. A test should confirm that `SlideIdChanged` fires once for each new slide, and that it can be raised off the UI thread.